The log writer stamps each entry and names each daily log file using the machine's current culture. On some regional settings this can produce non-Gregorian dates or unexpected characters in the timestamp. Log timestamps and daily file names should be fixed-format whatever the user's regional settings, so logs stay readable, sortable and comparable across terminals.

Right now the logger builds each line's prefix with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff"). It builds the day's file path by combining LogDirectory with DateTime.Now.ToString("yyyy-MM-dd") plus ".log". Neither call passes a format provider, so the current culture decides the calendar and possibly the separators. For example, a terminal set to a culture with a Hijri or Thai Buddhist calendar would write a different year. Its files would then not line up with other machines' logs, and could even break day-file grouping across a culture change. The fix is to pass CultureInfo.InvariantCulture to both calls.

I could set the thread culture globally instead, but that would change UI formatting. Explicit providers at each call site are narrower. The same problem probably exists elsewhere, for example the ZATCA delivery dates and the licence MAC strings, and those get the same treatment. A test should run the logger under a non-Gregorian culture and assert that the file name and line prefix use Gregorian yyyy-MM-dd.